A doctor action button can stay unclickable, or show no picture, after being refreshed. This happens when a refresh passes the same state the button already has, and it can also happen after a new layout is built. Every call to set up a button should leave it usable and visibly drawn, without rebuilding the layout when nothing has changed.

Setup(DoctorActionButton.States) returns early when a layout already exists and this.state equals the requested state. That keeps refreshes cheap, but it also skips anything that would make the button usable again. So if other code set interactable to false, or disabled the button's own Image, a same-state refresh leaves it that way. Where that disabling happens still needs a look. The same gap exists on the rebuild path: the code copies the layout's sprite, and material if set, onto base.GetComponent<Image>(), but it never makes sure that Image is enabled. The layout's Image is hidden, so the picture would not show at all.

The fix I want is small. In the early return, set base.interactable = true, so the cheap path stays cheap. Before copying the sprite, turn the button's Image back on. I am not moving the state check or forcing a rebuild, because the DestroyImmediate path should only run on a real state change. Tests should check two cases: the button is interactable again after a same-state Setup that follows disabling it, and the Image is enabled and has the sprite after a state change.